Several methods across the game scripts use meaningless local names such as `num` and `text`. In TileController's sprite-frame logic, `num` hides what the value is. Readers have to trace the arithmetic to understand it. Descriptive names are wanted, and behaviour must not change.

In TileController, the tile's remaining time comes from GFUtil.getRemainingTime. Dividing it by spriteChangeTime and taking the ceiling gives how many frames are still to go. Subtracting that from tileModel.numberOfSprites gives the frame index. The index is clamped between 1 and numberOfSprites and appended to tileModel.spriteName after an underscore. The difference is stored in a local called `num`, which says nothing about it being a frame index. I will rename it to `spriteNumber`. The clamp and the name building stay exactly as they are, so an early tile still shows frame 1 and a finished one caps at the last frame.

This is part of a wider cleanup of leftover `num` and `text` locals. Other scripts get the same treatment, for example `progress` for the XP slider and `diamondsCost` for speedups. Each name should say what the value is, not restate its type. Nothing outside the method refers to these locals. The only check needed is that the rename catches every use within each method, which the compiler will flag if I miss one. No new test is required, though the existing sprite output should come out identical.